Starting the NanoCommander main window under Mono on X11 sometimes fails. Mono's System.Drawing and Windows Forms cannot open the X display, so the UI thread throws and startup reports that the main window failed. Startup should open the main window reliably every time, without these sporadic failures.

Right now the Ui module starts a dedicated thread. On it, the thread assigns Main from the project's Forms.NanoCommander, hooks Shown to set the ready event, and calls Application.Run. The caller waits up to 60000 ms on ready and rethrows any captured failure as "the main window failed". The failure happens intermittently, and it comes from Mono's own attempt to open the X display. Probably the display is not quite ready to accept a connection when System.Drawing or Windows Forms first touches it.

I don't want to patch Mono or wrap Application.Run in retries, because a half-initialised Forms state is hard to recover. Instead, on the UI thread and before the form is created, I'll call XOpenDisplay through Declare Functions into libX11.so.6. I'll try up to 50 times, sleeping 100 ms between tries, and close the display with XCloseDisplay as soon as one open succeeds. If every try fails, I just fall through to the normal path, so the existing failure reporting still applies. A test should start the UI repeatedly and confirm that the window shows each time.